There is no story test for the intro, chapter 020. Nothing checks that, once the prologue is skipped, the opening talk advances with Space, the mentor clears the weeds the storm left on the farm by their savegame ids, and clicking him afterwards brings up his request for a hammer. We want that path pinned down so that scene or item changes cannot quietly break the start of the story.

The story tests already drive the prologue and the endless game from a saved start through scripted input with Start().Here. For the intro I will follow the same pattern: skip the prologue with LeftShift+LeftControl+F5, press O, and then advance the intro's opening talk with Space, seven rounds at generous frame gaps. Next I nudge the mouse back and forth over a thousand frames so the mentor has time to walk over and clear the weeds. Then I click the Mentor object and collect label lines from GUI.HostDrawnLines over sixty frames, because the line I am after may only appear on a later frame of the dialog.

I check the outcome by savegame id through StandardControl.GetSerializeManager().GetRegisteredObject instead of looking objects up by name. The chapter clears objects by exactly those ids, and the test scene now places storm weeds with ids -96, -89 and -95 next to the prologue's farm weeds. This only works if the scene supports it. DialogObject arrays need a third entry, since the intro probably reads index 2. The farm weeds move one unit in z, from 53 to 52. WoodPlank becomes an alias of Wood, and the stones and stumps are placed with their own ids. The test asserts three things: CurrentChapter's name is CHAPTER_020_INTRO, every listed weed has 0 Hitpoints, and some label line ends with the hammer sentence.